The sound recorder builds its per-user folder paths for the voice test, regular recordings and re-uploads by formatting a string with hard-coded backslashes. Those paths only work where backslash is the separator, and they are assembled in a fragile way that can produce doubled or malformed separators, for example when the base user directory already ends with a separator. Recording, saving and re-uploading should resolve to the same correct per-user folder, with a trailing separator, on whatever platform the client runs. This matters because a bad path means recordings are lost or cannot be found for re-upload.

Right now StartVoiceTest, StartRecorderVoice and ReUploadSoundFile each build their folder with a StrFormat template that joins AppHelper.AppUserDir, "OTSClientData", "Users", AppConfigData.schoolCode, LoginUserInfo.userName and a subfolder name using literal backslashes, ending in a backslash. The file name is then appended directly as dir plus a GUID or appid plus ".mp3". Because of the literal backslashes, the path is tied to Windows, and if AppUserDir ends with a separator the result gets a doubled one.

I want to use Path.Combine over the same segments and then append Path.DirectorySeparatorChar. Path.Combine handles a base that already ends in a separator and uses the platform separator. The trailing separator still matters because the code that builds recordFileName does plain string concatenation. I could have changed recordFileName to a Path.Combine call too and dropped the trailing separator. But keeping dir in its current form, ending in a separator, means nothing further down has to change, and Directory.Exists and CreateDirectory accept it either way. All three methods must change together. ReUploadSoundFile has to rebuild exactly the same "RecorderFolder" path that StartRecorderVoice wrote to, or re-uploads will miss the file. Other places in the project probably build similar paths with backslash templates, and I need to check those as well.

There are edge cases to keep in mind. If schoolCode or userName were rooted or contained separators, Path.Combine would behave differently from plain formatting, and a null segment would throw instead of formatting as empty. A test should pin down that the recording path and the re-upload path are identical for the same user and appid. It should also check that the directory ends in exactly one separator, and that a base directory with or without a trailing separator yields the same result.